Several things around the schedule (type 1) and web-conference (type 2) buttons do not work. Pressing either button on a mail does not set up what the send handler needs, so sending does not attach the invitation. When that handler decides to cancel a send, Outlook still sends. A line-2 bookmark takes its hard-line-or-list choice from the line-1 setting. Closing an appointment does not clear the open web-conference state. The inline logo shows a paper clip on mail. These paths need to behave correctly and be reachable from tests.

In the button-press path, the else branch calls BtnStrt and then goes straight into the location edits. HndlMlSnd later works on an item that carries the "Sched" or "WD" properties, and it relies on g_objSchdl or g_objWD being set. Nothing on this path makes sure they are. So right after BtnStrt, for lngBtnType 1 or 2, I will call AddProperty("Sched") or AddProperty("WD") when the matching global is still Nothing. The Nothing check keeps a second press from creating a second object. I still need to confirm that AddProperty is the routine that sets those globals and attaches the property. The comment there suggests it opens hidden windows.

HndlMlSnd takes Cancel ByVal. Anything it assigns to Cancel stays local, so the send it means to stop goes ahead anyway. Making it ByRef is the smallest fix, and it keeps the signature's shape. I need to check that every caller passes the actual Cancel variable of the send event, not a copy or an expression. Otherwise ByRef gains nothing.

The routine that builds the bookmark line name always reads CBButtonArray column 14, whatever LineNumber is. AddBkMrkLine already uses column 14 for line 1 and 16 for line 2, so I will pick the column from LineNumber = "L1" the same way. Copying that rule keeps the two places in step, and I avoid adding a new helper. Any LineNumber other than "L1" falls to column 16, which matches how the two lines are used.

HndlApntmntCls compares g_objWD.ItmIndx with Indx. The index handed to it is probably the button instance id, because g_objWD is stored per press. That means the comparison never matches and g_objWD outlives the appointment. Comparing against BtnInstncId fixes it. I should check the callers to confirm which id they really pass.

HidePaperClipMail is an empty body. I will walk the attachments and set the hidden-attachment MAPI flag on the one whose PathName equals g_DataFolder & "\" & g_LogoImg, the same flag EditHTMLBody sets. That string compare is exact, so a difference in case or separator would miss the match. The separate "documents" to "Documents" change does not matter here, since it only touches the Word document paths and the logo path has no documents folder. AddINIDoc also becomes Friend so tests in the companion assembly can call it directly.

Tests should pin down the following. A scheduled mail, when sent, carries an Invitation.ics whose DTSTART, DTEND and LOCATION match the dialog, and g_objSchdl is cleared afterwards. A cancelled send returns Cancel as True. A line-2 bookmark name follows column 16. Closing an appointment clears g_objWD. The logo attachment on a mail has the hidden flag set.